The replay playback code no longer builds. The enums it switches on (replay mode, fighter motion events, ground interaction state, projectile events, damage recipients and pickup events) now use different member names, and this file still uses the old ones. Please bring it in line with the current enum definitions so the project compiles again. Recorded replays must keep playing back exactly as before: inverts, the three jump kinds, airborne transitions, projectile removal, zero-damage hit reactions and pickup spawn, glow and keep-alive handling. A replay run in replay mode must still quit the game when its stream ends.

The playback code casts recorded integers to enums and branches on them. At the end of the stream it checks `EReplayMode.FullSim == InitialMode` to decide whether to call `QueueExitGame`. For fighter motion events it tests `GravityFlip`, `StdJump`, `WallJump` and `Airjump`. It compares ground state against `EGroundInteractionState.Airborne`, removes projectiles on `ProjectileRemoved`, builds a null damage event with `EDamageRecipient.ALL`, and handles pickups through `Spawn`, `SpawnEffects` and `UpdateTransform`. None of these names matches the enums as they are now declared, so the file fails to compile. Sibling files have the same problem with other enums, such as `EGameStatus`, `EGameType` and `EContentType`.

The cause is naming only. What these branches do is still correct. I want each old member mapped to the member that now carries the same meaning. Motion events become `Invert`, `JumpRunning`, `JumpSliding` and `JumpAirbourne`. The air-jump branch that reads `ev.FloatParameter` as the floor angle has to follow `JumpAirbourne`. The ground state becomes `Airbourne`, the same spelling `SetAirbourne` already uses. Projectile removal becomes `Die`, the damage filter becomes `All`, and pickups become `SpawnPickup`, `SpawnGlow` and `KeepAlive`. The replay mode check becomes `EReplayMode.Replay`, which another file in this set also compares `InitialMode` against. The comment above that check still talks about full-sim mode. I should look at what `Replay` now means in the enum and adjust the comment if it no longer reads right.

I considered adding aliases or extra members to the enums so the old names keep compiling. I'd rather not. Two names for one value invite confusion, and the rest of the codebase is moving to the new names at the same time. Plain renames at the use sites keep the file consistent with its neighbours.

The real risk is a wrong mapping. These values come straight from recorded integers through casts like `(EFighterMotionEvent)ev.EventType` and `(EPickupEventType)ev.EventType`. A mismatched name would still compile and would quietly replay the wrong behaviour, for example treating a wall jump as a running jump or sending the angle parameter to the wrong slot. I need to check each new member against its declaration and confirm that the underlying numeric values line up with what existing replay files contain. If the ordinals moved, old recordings would decode differently; I'll probably check that before assuming they are compatible.

The rest of the logic stays as it is. Reverse playback still skips spawns and glow effects when `ReplaySpeed` is negative. The airborne test in the state update still runs after the plane test and input handling. The null damage event still carries zero damage and a zero damage scale.

For testing, I want a replay that contains each motion event type, checking gravity inversion and the jump angles, especially the floor angle for the airborne jump. It should also cover a fighter walking off a ledge and going airborne, projectile removal, a zero-damage hit reaction, and pickup spawn, glow and keep-alive, both forward and reversed. A replay started in replay mode should queue the game exit at the end of the stream. Other modes should stay on the last frame.